In the socket serializer's C2SPKAllInfoResponse reader, the locals that hold the nested read results for the 1v1 and 2v2 free-fight info have numbered names like tmp49 and tmp53. These say nothing about what they hold, which makes the merge logic harder to follow and review. They should have descriptive names. Behaviour must stay exactly the same.

In the C2SPKAllInfoResponse read loop, cases for the two free-fight fields follow the same pattern. Each one ensures obj exists, takes the current sub-object from obj, and opens a sub-item token with StartSubItem. It calls the nested Read with the existing value and closes the token with EndSubItem. It assigns the result back only when it is not null. The result lands in tmp49 for free_fight_1v1_info and tmp53 for the 2v2 field. Other readers in the serializer are getting the same treatment, where numbered temps like tmp1, tmp3 and tmp7 become names taken from the field they hold. For consistency I will use freeFight1v1Info and freeFight2v2Info.

This is a rename only. The pre-read locals free_fight_1v1_info and free_fight_2v2_info already carry the field names in snake case. The camelCase names differ from them, so the two cases will not shadow or collide with anything. Each case body is its own braced block, so reusing names across cases is not an issue anyway. The token variable and the null-guarded assignment stay as they are. The guard keeps a null nested result from clearing an existing value, and I am deliberately not touching it. A round-trip test should still show that both fields deserialize, and that they merge when a field appears twice.